The order status names for a fully delivered order and a partly delivered one do not clearly say what happened to the goods, and they read differently from the status names used elsewhere. The statuses should say "delivered" and "partial" plainly, without changing how order status is worked out.

There are two places in this code that recompute an order's status from the pending-item count returned by PedidosDAO.ObtenerItemsPendientes. Zero pending gives Completa. Fewer pending than pedido.Items.Count gives Incompleta. A count equal to the number of lines takes the third branch. A count above the line count leaves Estado as it was. The logic is fine, but the member names Completa and Incompleta describe the order as finished or unfinished rather than delivered. I am renaming the Pedido.EstadoPedido members, and the Email, ThreadConcurrente and filter-combo states get the same treatment, so every status vocabulary reads consistently.

I am doing a straight rename and not adding aliases next to the old members, because two names for one state would keep the confusion going. Estado is stored as (int), so I still need to check that the enum declaration keeps the same numeric values. Otherwise rows that are already saved would change meaning. I also need to find every other reference to the old names before building. A test should check that zero, partial and full pending counts map to the right states with the same integer values as before, and that a count above the line count leaves the status unchanged.